Hovering the firmware-version item in the status strip should show its help text in the help box, just as hovering a text field does. Today the tests never exercise hover help, so a status strip item could lose its help without anyone noticing. The refused-flash scenario, which starts from that item, should confirm that the right help appears when the item is hovered.

The refused-block flash test currently just clicks ToolStripStatusSoftwareversie once ButtonReset is enabled. It checks that FlashPerformed stays false, that the converter image is empty and that the refusal message appears. Nothing checks what TextBoxHelp shows when the item is hovered. Status strip items are not Controls, so a plain control-based hover helper probably would not reach them. The harness needs a Hover that calls the protected OnMouseHover by reflection on whatever object it gets. That works for both a Control and a ToolStripItem, as long as each exposes OnMouseHover(EventArgs). I would rather do this than fire MouseHover through a public path, because neither type raises that event from outside. Raw mouse input does not work headless under Mono either.

In the test I hover, record TextBoxHelp.Text, then click. I record it before the click because the flash dialog takes over afterwards. After the window closes I compare the recorded text with Window.HelpText(90), which is probably the index for that status item; I'll check the mapping. I rename the test to say it starts from the firmware version. The start test gets the same kind of check: hovering TextBoxTrilSens should show HelpText(51).